In the KuCoin ticker service, the local holding the per-symbol funding entry is named `funding0`. The name is unclear and reads like a leftover index. It should be renamed to something descriptive so the ticker-building loop is easier to follow, with no change in behaviour.

Inside the loop that builds tickers, KuCoinTickerService declares a nullable tuple of Rate, NextFundingTime and IntervalHours called `funding0`. It fills it from the `funding` map when `funding` is not null and contains the symbol, then passes it to KuCoinTickerMapper.Map together with the ticker, symbol, quote asset and `_isSpot`. The trailing zero suggests an index or a temporary, which it is not. It also sits right next to `funding`, the whole map, which makes the two easy to confuse. Calling it `symbolFunding` says what it holds: the funding entry for the current symbol, or null.

This is only a rename. The tuple type, the TryGetValue lookup, the existing comment about symbols missing from the map getting null funding fields, and the argument order to Map all stay as they are. No new test is needed. The existing tests covering tickers with and without a funding entry should still pass unchanged.